The paging view model exposes the total number of matching records under the name MaxPagesCount. The name reads like a page count, which is misleading, since the last page is computed from it. Rename it so it plainly means the data count, with behaviour unchanged.

In the pager view model, the property documented as "該当するデータの件数" (the number of matching records) is called MaxPagesCount. SetDataCount writes the raw record count into it. LastPage divides it by _dataCountPerPage and rounds up. So the value is the item count, and the real maximum page count is LastPage. Anyone reading MaxPagesCount next to LastPage would expect the two to mean the same thing, which invites bugs. I am renaming it to DataCount to match its doc comment and its setter, SetDataCount. I am not changing its type or how it is computed, because the arithmetic is already correct.

Because the member is a public ReactiveProperty, other code probably binds to or subscribes to MaxPagesCount, possibly from XAML as a string path the compiler won't check. I still need to search for every reference and update it. A test should check that after SetDataCount and SetDataCountPerPage, DataCount holds the raw count and LastPage rounds up as before.